In the simulation code, the block that fills in a default LLN0 entry when a logical device has none builds its three leaves (the LLN0 structure start, the Mod structure, and the Mod stVal integer) through a variable called `tmp`. That name says nothing about what the object is, which makes this block harder to read than it needs to be. I want it to read clearly, with no change to the entries it produces or their order.

When `lfs` has no entry whose `LeafName` contains "LLN0", the code builds three `LEAF` objects one after another and reuses a single local for all of them. The first is "LLN0" typed "RT_STR_START". The second is "LLN0$ST$Mod", also "RT_STR_START". The third is "LLN0$ST$Mod$stVal" typed "RT_INTEGER". Each gets `LDName` set to `ld`, `IEDName` set to `ied` and an empty `Label`, and each is appended to `lfs`. The local is called `tmp`, which hides that each object is a leaf of the tree being filled in. That is the whole problem here: readability, not behaviour.

I'm only renaming the local to `leaf`, which matches the `LEAF` type and the `LeafName` property, and keeping the existing comments. I could split out a small helper that builds a leaf from a name and a type, since the three blocks repeat almost the same assignments. That would change the shape of the method more than this cleanup calls for, so I'm leaving it for another time. Declaring three separate locals would also work, but reusing one is fine and keeps the current style.

Nothing else should have to change. The name is local to this block, and no other code could refer to it. A test, if wanted, should check that an input without LLN0 still gains exactly those three entries in that order, with the same names, types, `ld`/`ied` values and empty labels.